A recipe typed into the recipe editor in add mode is not stored properly once a second line is added to the grid with Add Row. Filling in the product, the quantity and two lines with their percentages and then pressing Add should store the recipe with both lines, each line's quantity taken from the recipe quantity and its percent. The mass-release check for Frm_RecipeMassRelease also only calls module methods, so it never exercises the form as a client uses it. Both screens should be covered through the client, the way users drive them.

The J23 check for Frm_RecipeMassRelease never opens the form. It calls Recipes_QueryByItemCodeInterval and Recipe_ReleaseToBoM on the module and then checks the tree. So the form's range fields, its load button, its grid selection and its release button can break without the check noticing. The recipe editor has no check at all for entering a new recipe with more than one line. That is where the problem is: a line added through Add Row (menu 1292) does not make it through to a stored recipe with its lines.

The likely cause is in the shared BxLib routine that copies grid cells into a DataTable row. When setDBNullIfEmpty is off, an empty cell in a string column already becomes "". An empty cell in a bool column is passed on as DBNull. A check box cell on a freshly added row is empty until someone touches it, so the row probably gets DBNull in a bool column that the row or its saving step does not accept. The fix belongs in that routine, next to the string case: when setDBNullIfEmpty is off and the column is bool, an empty value becomes false, because an untouched check box means unchecked. I prefer this to patching the recipe editor or making the column nullable. Every grid that goes through this routine and has check box columns probably hits the same problem with new rows.

Edge cases. When setDBNullIfEmpty is on, the behaviour is meant to stay as it is, so the new branch applies only when it is off. Only DBNull values in bool columns are affected, so a cell that is actually checked or unchecked keeps its value. Other column types still pass DBNull through as before.

For J23 I open the form through the client and set BXPRFR and BXPRTO to the item. Then I click BXLOAD and expect "(1 rows)" in the grid items. I select row 0 of BXGREMRE and click BXRELBOM. The release runs on a thread of the form and reports back after the client's prompt, so the click can time out. I tolerate a TimeoutException there and wait up to 60 for the recipe to be Released, then close the form. The existing assertions stay as they are: recipe version 1, quantity 10, and lines FRAME then WHEEL.

The new J22 check inserts a bare item into OITM and opens the editor. It switches to add mode with menu 1282 and sets BXPROD and Quantity 10. It fills line 0 with FRAME at 40, adds a row with 1292, and fills line 1 with WHEEL at 60. Clicking button 1 must report success with RecipeHasBeenAdded. Reading the stored version 1 back must give line quantities 4 and 6, in that order. That pins down both that the added row is saved and that the quantities come from the percentages.